When a hand-drawn film is created, the film file path given to the drawing dialog uses "_film.qpf". After OK, the segment's path is rebuilt from its name as "_Film.qpf". The two differ only in letter case. This works only where file names ignore case. The path set before the dialog and the path stored afterwards should name exactly the same file, so the segment always points at what the dialog wrote.

Before the dialog opens, the code sets MOV[P_Indx, M_Indx].dir to New_Dir + "\\" + Prj.MoveIndex + "_film.qpf" so the form has a file to write to. After OK it sets Name to Prj.MoveIndex + "_Film", then rebuilds dir from Name plus ".qpf". The comment there defends the mismatch by saying Windows paths ignore case by default. That holds on a default volume but not on a case-sensitive folder, and it makes the two paths look different to any exact string comparison, including a test that checks the saved file. The simplest fix is to write "_Film" in the pre-dialog path so both strings match exactly. I would rather do that than lowercase Name, because Name is probably shown or used elsewhere as "_Film". The comment then needs to say plainly that the final path is the one handed to the form.

The other place that builds the same pre-dialog path also writes "_film.qpf" and carries the same comment, so it needs the same fix. A test should run the hand-drawn film flow, accept the dialog, and check that the stored dir is exactly the path the form wrote and that the file exists there.